The VýstupEXS module code is full of explicit casts that do nothing: nulls cast to parameter types, arguments cast to `object` or to `Form`/`IWin32Window`/`XtraForm`, and even a doubled `(long)(long)` on the permission mask. It makes an already dense permission and document-handling class harder to read and review. I want this class tidied so that these redundant casts are gone while every call behaves exactly as today: same methods invoked, same messages, same permission checks, same logging.

Throughout this module the code passes arguments through casts the compiler doesn't need. Null literals are cast to `PostLineContext`, `Type`, `VExs`, `VDDReport` or `string`. Values headed for `string.Format`, `AppendFormat` and `DocAdd`/`SerializeXml` are boxed explicitly with `(object)`. Form instances are cast up to `XtraForm`, `Form` or `IWin32Window` before going to `ShowCenteredOnScreen`, `Show`, `ShowDialog` and the report constructors. The permission check in the edit path even reads `((long) (long)this.mc.Uživatel.Oprávnění & 524288L)`, which casts the same value twice. None of this changes behaviour. It just buries the logic, especially in the long condition that decides whether `lzeUpravit` plus ownership, workplace or the 2097152 flag permits editing.

I only want to drop casts whose removal leaves the compiler choosing the same overload with the same argument values. Upcasts to a base class or interface are always implicit. `FormVExs` is probably an `XtraForm`, `mainForm` is a `Form`, and `Form` implements `IWin32Window`. The `(object)` casts on value types like `vexs.ID` or `focusedId` become implicit boxing into the `object` parameters of `string.Format`, so the formatted text stays the same. I'm deliberately keeping casts that do real work: `(long) this.mc.Uživatel.Id` in the owner comparison, `(VystupEXSStav)` on the state, the `(int)` on `XtraMessageBox.Show` results, and the `(int)` before `ids.Add`. That last one converts the ID before boxing, so dropping it could change the element type stored.

Bare `null` is the real risk, because it lets the compiler consider every overload. `VExsGet`, `GetDocState`, `CanShowForm`, `VExsFromXml` and `ToVVystup` are called with a null where a typed cast used to pin the target. The `ImportExcel` constructor gets four bare nulls. `DocAdd` and `SerializeXml` now receive a concrete type instead of `object`. If any of these methods has an overload taking a different reference type in the same position, or a generic or more specific overload for `VExs`/`VVyvoz`, the call becomes ambiguous or binds somewhere else. I still need to look at each of those declarations. Where an overload set exists, I keep the cast on that call only.

I'm not reaching for a broader refactor. I won't rename `this.mc` accesses, replace the magic permission numbers with named flags, or restructure the error handling. Those would be worthwhile, but they mix behavioural risk into what should be a purely mechanical tidy-up, and a reviewer couldn't confirm equivalence at a glance. Leaving `this.` qualifiers and the existing `new int?()`/`new long?()` forms alone keeps the scope limited to casts.

Nothing else in the project has to change, since every signature stays as it is. Still, `ids` deserves a check. If it is an `ArrayList` or `List<object>`, `Add((int) …)` boxes an `int` exactly as before. If it is a typed list, the old `(object)` cast couldn't have compiled in the first place. `ReportSeznam` and `ReportExsSeznam2` then read those boxed ints just as they did.

Verification starts with the project building without new warnings or ambiguity errors. A comparison of the IL or the resolved method symbols for the touched calls should show identical targets. For behaviour, the tests should cover several things. The edit permission check should still allow the owner, the same-workplace user with the 524288 bit, and anyone with the 2097152 bit, and deny everyone else when the state is editable. The restore and view log entries should still contain the document ID. The Excel and XML import paths should still create documents with the LRN cleared.